Several enums in the shared enumerations file are missing values that other code now needs. The section-cut entity cannot report its type through GrEntityTypes. There are also no values for a plan grid line, the general long views, circular and rectangular columns and walls, a true-partial compare result, a circle-triangle section mark, or Circle/Jack symbol names. These members are needed so the related detailing and graphics code can build against these enums.

The section-cut structure currently returns EntityList.SectionCut2D from EntityType, while every other 2D entity type lives in GrEntityTypes. I want it to return GrEntityTypes.sSectionCut2D.ToString, so the enum needs that member, appended after sTextTable so that existing ordinals stay the same. The other additions are also appended at the end of their enums: Plan in GridLineTypes, icGeneralLongView and icGeneralLongViewComputed in MemberDetViewTypes, CirCol, RectCol, RectWall and CurvWall_AngleMod in MemberTypes, TruePartIn in ObjectCompareResults, and CircTriangle in SectionMarkTypes. Appending matters if any of these values are persisted as integers, which probably happens through XML. That still needs a look.

For Symbol2DTypes I add Circle and Jack as aliases equal to TendonAnchor and TendonJack rather than as new values. That keeps the existing numbering, and code that asks for a circle or jack symbol maps to the same drawing. One catch is that ToString on an aliased value may return either name, so any string round-tripping of these symbols needs checking. Tests should check that existing ordinals are unchanged, that sSectionCut2D.EntityType returns "sSectionCut2D", and that the aliases equal their targets.